The "More Cytera" main-menu test cannot check what it claims. The scripted `send` cannot target an object whose path contains a space, such as "UI Root/MainMenu". The test also never confirms that the input blocker starts out hidden. It should address the menu by its full path and show the blocker only appears after the click.

Right now the command runner splits each line on whitespace. So `send "UI Root/MainMenu" OnClickMoreCytera` would break into pieces at "UI" and "Root/MainMenu". The test falls back to the bare name MainMenu, which probably resolves, but the test cannot name the exact object it later checks with GameObject.Find("UI Root/MainMenu/inputBlocker"). I'm making the word splitter treat a double-quoted run as one word, with the quotes dropped. Unquoted words split as before, and an empty line still yields no words, so existing scripts keep working. Escaping quotes inside names isn't needed.

The test should first assert that inputBlocker is absent. GameObject.Find skips inactive objects, so this works if the scene setup creates the blocker inactive. That setup and the Run base class need a look. The Run base class may also need a default minigame so the menu click doesn't fail. The test then pins that the blocker appears only after OnClickMoreCytera and the menu stays loaded.